Each flat ride built through the shared flat-ride builder sets its entrance fee and approximate ride duration separately, after construction, and only if the author remembers to. Nothing prompts for these two values, so a new flat ride can be added without them and quietly keep whatever defaults the ride type has. The carousel and the launched drop tower each repeat the same two assignments. Every flat ride should have to state its fee and duration where it is built, next to its name, category and price, and the existing rides should keep their current values.

Today the generic builder `flatRide<T>` takes the prefab type, display name, category, price, entrance and exit. It creates the root object, sets the 4x4 footprint, the collision layers, a maintenance cost of 20 and the entrance and exit objects. It does not touch `defaultEntranceFee` or `approximateRideDuration`. The callers do that themselves. `carousel` sets 1.5 and 25, and `launchedDropTower` sets 2.5 and 30, each right after the ratings.

The issue is that these are values every ride needs, but the builder doesn't ask for them, so leaving them out compiles fine. I could keep the per-caller assignments and add a check somewhere. Or I could give them named defaults in the builder. Making them required positional parameters is simpler, and it puts them on the same line as price, where a reader already looks for a ride's economics. I'll put `entranceFee` and `duration` right after `price`, ahead of `entrance` and `exit`, and assign them in the builder alongside `maintenanceCost`. The header comment also needs updating to list them.

Both callers then pass their current numbers: 1.5f and 25f for the carousel, 2.5f and 30f for the tower. I'll drop their separate assignments so each value is set in one place. The order of assignment changes: the fee and duration are now set inside the builder rather than after the excitement, intensity and nausea ratings. That only matters if some setter on those properties reads the ratings, which seems unlikely for plain fields. I should still check whether they are properties on `FlatRide` or a base class. Since the fee and duration are both floats, swapping the arguments at a call site would compile silently. I need to get the order right at both call sites.

I should search the rest of the project for other `flatRide<` callers. Any others will stop compiling until they supply the two new arguments, which is the point. A test should build each flat-ride prefab and check the values: the carousel's entrance fee is 1.5 and its duration 25, the tower's fee is 2.5 and its duration 30, and maintenance cost is still 20. That pins both the values and the argument order.